The level-pack screen code and its neighbours have collected a lot of small noise, and it makes the progress and unlock logic harder to read than it should be. Boolean helpers wrap a comparison that is already true or false in a redundant conditional. Some locals just copy a field or parameter under another name, some variables are computed and never used, and some casts add nothing. I want this tidied up with no change in behaviour. The same PlayerPrefs keys must be read and compared, and the same values must be returned, so saved progress and selection keep working exactly as they do today.

In the level-pack class, the helpers IsPackUnlocked-style checks, IsPackComplete, IsSubLevelCompleted, AnimatePackAsCompleted, IsSubLevelUnlocked, IsSubLevelSelected, IsPackSelected and IsLevelPackComplete all follow one pattern. Each builds a PlayerPrefs key from LevelPackIndex, PackIndex and sometimes SubLevelIndex, then compares the stored int to 1 or the stored string to a "group-pack" or "group-pack-sublevel" string. The result then goes through `? true : false`. That ternary maps a bool to the same bool. Dropping it changes nothing, and the helpers read more directly.

The unlock helper also stores its result in `_isUnlocked`. The leading underscore suggests a field, but it is a plain local, so I'll name it `isUnlocked`. The `circle.tag = "Untagged"` branch keeps its current condition. In the pack-button handler, `_LevelPackIndex` is just a copy of the field LevelPackIndex made before it is written to UIStateManager.SelectedLevelPackIndex. Nothing between the copy and the write changes the field, so the field can be assigned directly and the copy goes away. PackIndex still comes from the button's Pack component.

One subtlety needs care. IsPackSelected and IsLevelPackComplete take a parameter named LevelPackIndex, and it hides the field. The existing doc comment says StylePacks passes the field itself. I'm not renaming that parameter. That would be a behavioural review in its own right, and this is a pure tidy-up. The string comparisons in the selection helpers also need a check. C# evaluates `+` before `==`, so removing the ternary leaves the comparison as a whole concatenated string against the stored value. The keys themselves, "LevelPack-…-Pack-…", the "-Completed", "-AnimateCompleted" and "-SubLevel-…" suffixes, and "Sublevel-Selected" / "Pack-Selected", must stay byte-for-byte identical, or existing saves would read as locked or incomplete.

The same cleanup applies across the partial UIManager and LetterTile, and I'm doing it together so the codebase stays consistent. UIManager has duplicate IsLevelPackComplete, IsPackComplete and IsSubLevelCompleted helpers with the same ternary. Those keyed on SelectedLevelPackIndex keep that key. WaveMove and WaveMoveButterfly compute a `distance` that nothing reads. The input handlers copy `time` into a float misleadingly named `timeInt` before the 2.3-second guard. The tile flip copies tweenDuration into `tweenDur` and `tweenDur2`. The aspect-ratio divisions cast both operands to float, and casting one is enough to keep float division. setMatrixPosition and a PlaceGamePiece call cast ints to float and int where implicit conversion already works; I still need to confirm that the PlaceGamePiece argument types match so no overload shifts. The settings getters start from `(int)Mathf.Clamp(1, 0, 1)`, which is always 1, so a literal 1 says the same thing, and the comment can lose its "evaluates to 1" explanation.

The alternatives were wider refactors. I could extract a shared key-builder for the repeated PlayerPrefs strings, or merge the duplicated helpers between LevelPack and UIManager. Either one risks subtly changing a key, and the duplicates use different index sources, so I'm keeping this strictly local and mechanical.

A test should pin behaviour, not shape. Seed PlayerPrefs with 1, 0 and missing values for pack, sub-level, completed and animate keys. Assert that each helper returns true only for 1. Assert that the selection helpers match only the exact concatenated string. Check that the unlock helper still untags the circle only when the pack is unlocked. Check that a missing sound, ambience or haptics key still reports enabled.